Storage keys for saved objects such as the plate settings and the current user are spelled out as literal strings ("PlateSettings", "User") at every save and load call across the UI view models. A single mistyped key would silently read or write a different entry and lose settings. I want every place that persists or loads these objects to use one shared, compile-checked definition of each key, with no change to the key values or to behaviour.

In this parameters view model, the IP shortcuts set CurrentPlateSettings.IpAdresse to "192.168.0.1" or "192.168.40.40". Each then saves the settings through StorageService.SaveObject under the literal "PlateSettings" before calling ReinitIP. Logout clears AutoLogin and saves the user under "User" before nulling CurrentUser. The same literals recur in the dynamic and posturo measure screens, the carousel and the register page, and the dynamic and posturo screens also use "SettingDynamic" and "SettingPosturo". Nothing ties the writer of a key to its reader, so a typo in one spot compiles and quietly breaks persistence.

I am routing every key through StorageNameConst members: PlateSettings, User, SettingDynamic and SettingPosturo. An enum would not work without touching StorageService's string-keyed signature. A resource file would be heavier than a handful of keys needs. The constant values must equal the old literals exactly. Otherwise data saved by earlier installs, for example an AutoLogin user or a chosen plate IP, would no longer load. The order of save before ReinitIP, and save before CurrentUser is nulled, stays as it is. The carousel's Messenger string messages get the same treatment through GenericMsg, and their receivers probably need checking so both sides still agree.

A test should pin each StorageNameConst value to its previous literal. It should also check that an object saved under the plate settings key loads back through the same key.